The report's totals undercount. Combined item codes are recognized only when A comes first, so rows with codes like DA, LA or PA are dropped. Any code the switch does not know is silently ignored too. Both kinds of row should show up in the report. Reversed combined codes should be treated exactly like their A-first forms. Unknown codes should land in the Others bucket, so that the report's total matches what was actually sold.

Right now the loop over dataSetAmount.Tables[0].Rows switches on ItemCode. AD, AL and AP each add Quantity to both their main group count and aCount. They also split the amount, with SubTotalButAL going to the main group and SubTotalAL going to alteration. The same combination written the other way round (DA, LA, PA) falls into the empty default and vanishes from every total. So does any other code the switch doesn't list.

The simplest fix is stacked case labels, so DA shares AD's body, LA shares AL's and PA shares AP's. That keeps the split logic in one place. I could normalize the code string first, for example by sorting its characters. But that could also match letter pairs nobody intends to combine, and it hides the mapping. Explicit labels are clearer.

For the default, I'll add Quantity to othCount and SubTotalButAL to othAmount. I take SubTotalButAL because that is the non-alteration part. A code that isn't listed probably has no alteration amount anyway, but I should check that assumption against the data. I need to confirm that othCount and othAmount are declared and already feed the Others line of the report. I'll also update the comment, which says unlisted codes are ignored.

Tests should cover three things. A DA row should give the same dcCount, aCount, dcAmount and aAmount as an AD row. An unknown code should raise othCount and othAmount by its quantity and SubTotalButAL. The known codes should keep their current results.